The firmware update service has its update server address hard-coded. Both the version-info file and the firmware zip are fetched from fixed URLs compiled into the class. That makes it impossible to point a build or deployment at a different update server, such as a staging or self-hosted mirror, without editing and recompiling the code. The base address of the update server should be supplied from outside the service, and the service should keep fetching the same two files relative to it.

Today FirmwareUpdatePseudoService holds two const strings, UpdateInfoUrl and UpdateZipUrl, each a full absolute URL. GetLatestVersionNumber and DownloadUpdateZipFile are static and read those constants directly. The service's only dependency is the ConnectionGateway passed to the primary constructor. I want the base address to come from an injected context, IFirmwareUpdateServerContext, which exposes FirmwareUpdateServerAddress. This is the same pattern as the text assistant's context interface that exposes its endpoint, model and key. A full-URL pair would also work, but the two files always live side by side in one folder. A single base address keeps configuration smaller and keeps the file names owned by the service.

The two URLs become readonly instance fields built from the primary-constructor parameter. Both methods therefore lose static so they can reach those fields. I trim a trailing slash before appending "/firmware-version" and "/firmware.zip", so both forms of the address yield one clean separator. I do not add a null guard like the one on connectionGateway. A null context would still fail at construction, but with a NullReferenceException rather than an ArgumentNullException. Whatever constructs or registers the service probably needs updating to pass a context, and that wiring still needs a look. A test should use a fake context, with and without a trailing slash, and check that both requests go to the expected paths under that base.